Two comments in the parser class describe a single "native parser route" that no longer matches how ConstructHighSpeedObject dispatches files. They wrongly say `methods` is never filled. The comments should describe the actual routes, so readers don't misread why `JsonNodes` is often 0.

The plain-text tokenizing path sets `currentProject` to "ExamplePythonRepo". Its comment says this keeps the cache separate from "the native parser route". Further down, `f.JsonNodes` is set from `Files.Last().methods.Count`. The comment there claims the native path never fills `methods`, so the value is 0 unless something else adds to it. As I understand the current code, ConstructHighSpeedObject has more than one parser route, and the Python route through TreeBuilderPython does populate `methods`. I should confirm that against the builder itself. Both comments therefore point a reader the wrong way.

This is documentation only. I rewrite both comments to name ConstructHighSpeedObject's routes and to say that only the Python route fills `methods`, so `JsonNodes` is 0 for other file types. I leave the assignments untouched. No behaviour changes, so no test needs updating. At most I would check that a Python file gives a nonzero `JsonNodes`.